When a player cancels a shop download, such as the gun list, the download doesn't really stop. The request keeps running in the background and may still leave a bundle on disk. Cancel should end the transfer, keep nothing, and show "try again" so the player can retry.

Today each shop's ClickDownloadCancel disposes the CustomAssetBundleDownloadHandler, clears IsDownloading and deletes the temp file. But the UnityWebRequest is a local inside the coroutine, so cancel can't reach it, and the request probably carries on after the player backs out. I'll make the request a field in the gun, clothes, laboratory and house scripts. Cancel will call Abort on it, and the coroutine will Dispose it once Send returns, whether the request succeeded or failed. The house script already null-checks handle, so I'll null-check request there too. The other scripts assume a download is in flight when cancel is pressed.

The test has to cancel at the right moment. It opens the gun shop, then steps one frame at a time, for at most 50 frames, until DownloadCancelButton is active. It then cancels and checks three things: the NeedInternetText "try again" message appears, no gun_list file exists under Raw/shop/gun_sale, and pressing try again loads Baseball Bat with no errors.